SetAccept on an EDMD item writes the "SolidWorksRevisionStatus" user property inconsistently. A new property gets the revision status, but an existing one is overwritten with the instance status. Both cases should store the same revision-status value so readers of the property see one consistent enum.

SetAccept takes two enums: cwUDTDEF.clsInstance.RevisionStatus as status and cwUDTDEF.clsRevision.RevisionStatus as revStatus. It looks up the "SolidWorksRevisionStatus" property via GetPropertyByName. When the property is missing, it creates an EDMDUserSimpleProperty10 holding revStatus cast to byte. When the property exists, the else branch calls SetValue with status instead. So the property's meaning depends on whether it existed before, and a consumer decoding it as a revision status reads the wrong number after any update. The comment above the block describes this split.

The fix is to write revStatus in the else branch as well, and to rewrite the comment so it says both paths store the same enum. status still drives the Accept logic further down, and I leave that alone. A test should call SetAccept twice on the same item with different status and revStatus values. It should then check that the property holds the second call's revStatus byte, not its status byte.